In the 9307 parameter editor, pressing Ok in the basic settings to send the whole parameter set to the device clears the "changed" state even when the send fails, for example because the device has stopped answering. The operator sees the send error, but if they then leave the editor they are no longer asked whether to drop their edits, and the edits are lost. The editor should keep its edits marked as changed after a failed send, so leaving still prompts before they are discarded.

In the Ok handler of the parameter control, after the operator confirms overwriting the device, the code calls EndEdit on the view model and then `_devPlugIn.WriteParameterToDevice(device, ..., false)`. It then sets CHANGED to false and calls SetStatus without checking the outcome. The call returns a result that the handler ignores. So a failed write, for example because the device no longer answers at its UDP port, looks the same to the editor as a successful one. CancelDialog then sees nothing changed and closes without asking.

The smallest fix is to use the boolean that WriteParameterToDevice returns and clear CHANGED only when it is true. I would rather not add separate error tracking, since the plug-in probably already shows the failure to the operator. SetStatus should still run in both cases, so that the status reflects whatever CHANGED now holds. EndEdit has already been called at that point, so the view model keeps the edited values after a failure. That is what we want, because the operator can retry or be warned on leaving. I still need to check that WriteParameterToDevice returns false on every failure path, not only on a timeout.

The test should create a parameter set that passes its check and grant the send right. It then points the device at a loopback port that was bound and released, so nothing listens there. It hosts the control in a shown form, edits SPRA, answers Yes to the overwrite prompt, and invokes cmdOk_Click. Finally it asserts that CancelDialog asks exactly one question and, answered No, returns false.